Callers holding only the backend-agnostic app-domains manager have no way to list every module the debuggee has loaded across all app domains. Both the soft (Mono) debugger and the Win32 (Cor) debugger should expose this the same way, so shared code can enumerate modules without knowing which backend is running.

The soft debugger's app-domains class already has a private GetModules that walks every app domain, then its assemblies, then their modules, yielding SoftDebuggerModuleInfo. The Cor side has a public GetAllModules returning CorModuleInfo. Neither is reachable through IAppDomainsManager, which today only offers GetAppDomainInfoById. Shared code probably wants this to look up a module, for example by assembly full name through a small helper that returns null when the module's metadata can't be read.

I'm adding GetAllModules to the interface as a NotNull IEnumerable of IModuleInfo. Each backend implements it explicitly rather than changing its existing signatures. On the soft side it forwards to the private GetModules, so GetModules and GetSymbolDocumentsWithModules stay as they are. The Cor public method keeps its typed return, so current callers still get CorModuleInfo. Any other implementers of the interface must also be updated. A test should check that every module from every domain appears, and that an empty debuggee returns an empty sequence, never null.